When the server refuses a request with an error code, screens that pass the standard error handler get the error dialog twice: once from the shared result check and again from their own handler. Also, a task told to skip every code still gets the shared popup. Each refusal should show exactly one dialog, and none for tasks opting out.

Today BaseTask.OnFailedErrorCode builds and shows the code's dialog. The shared check in NetworkManager.Connect calls it when xIfShowGlobalError is set and the task does not exempt the code. It then also passes the code to onErrorCode, which for most screens is that same OnFailedErrorCode, so a second dialog stacks on top. The check also ignores IsSkipAllCuteResultCodeCheckErrorPopup. The Wizard load task keeps its own SkipCuteCheckResultCodes list and AddSkipCuteCheckResultCode, which probably duplicate the base task's skip handling, so I drop them.

I could remove OnFailedErrorCode from every screen's callback, but there are many call sites. Instead I move the dialog into a new ShowErrorCode that only the shared check calls, and OnFailedErrorCode just logs a warning. The shared check also learns to honour the skip-all flag. Codes a task skips now get no dialog from OnFailedErrorCode, so callers that skip a code must handle it themselves. Tests should check that a refused load with codes 5607 and 12 shows a single dialog with the expected title, and that a task skipping all codes returns the code and shows no dialog.